The response code spells out fully qualified type names inline, like System.Collections.Generic.IDictionary in the HttpContentResponse constructor, and calls delegates with an explicit .Invoke(). This is noisy and inconsistent with the rest of the library. Tidy it up without changing behaviour.

The protected HttpContentResponse constructor takes its headers as System.Collections.Generic.IDictionary<string, System.Collections.Generic.ICollection<string>>, fully qualified. The content reader then calls getFunc.Invoke() inside the HasContent check. Both work but read poorly. The cleanup is to add a using for System.Collections.Generic at the top and shorten the parameter type. Calling getFunc() directly does the same thing as Invoke. The "no content returns default" logic and the comment above it stay exactly as they are.

The same style pass applies elsewhere. The retry policy's ShouldRetryOnException should take a plain Exception with a System import. In the charset helper, System isn't otherwise needed, so that import becomes System.Net.Mime, and the temporary ContentType variable folds into one expression. Nothing changes semantically, so the existing tests should keep passing as they are. I don't need new tests, but a quick build confirms no name is ambiguous after the new imports.